Across the report manipulation code, many methods end by putting their final value into a throwaway local, such as result, a, c or n, and then returning that local on the next line. The locals carry no meaning and are never used again. They make the walker, the query updater, the style application and the grid builders noisier to read and to review. I want these methods to return their expressions directly, so each one reads as what it computes. Behaviour must stay exactly the same: the same objects come back, and identity-based "unchanged" checks must still hold.

In the data walker, methods such as walk, walkContentModifier, walkChartModifier, walkGridColumn, walkGridHeader, walkCell, and the chart and grid walkers each compute a value and assign it to a local called result, then return it on the next line. Nothing happens between the assignment and the return, so the local is pure ceremony. The same pattern shows up in QueryUpdater (locals named a, b, c), in the paragraph-style code (result), and in the complex grid builder (k, l, n, a). The names are either generic or single letters, so they add no documentation value. They only double the line count of every tail.

The fix is mechanical. I return the expression that was being assigned. Several of those expressions carry logic that has to survive untouched: the conditional identity checks like expr != w ? modifier.setExpr(w) : modifier, detail != wDetail ? column.setDetail(wDetail) : column, and the equivalent ones for headers, cells, paragraphs, table rows and tables. The walker depends on returning the very same instance when nothing changed, so callers up the tree can compare by reference and avoid rebuilding. Inlining a ternary into a return keeps that property exactly, because no new evaluation order or extra call is introduced.

I could instead rename the locals to something meaningful, but that keeps the extra line and adds nothing: the method name and return type already say what comes back. I could also fold more logic together, but that goes beyond a no-op cleanup and would be harder to review. Straight inlining is the smallest change that removes the noise.

There are edge cases to watch. Some of these methods reassign a parameter before the tail, for example chart = chart.setSeries(series) or content.setContentModifiers(...). In those cases I return the reassigned variable itself and keep the earlier reassignment as it is. The comments just above the chart and grid visitor calls explain that the visitor sees the already-rewritten node. They stay where they are, directly above the return. In walkPar and walkTable the comparison is between the original and the rebuilt collection (welems != elems, tRows != wRows). I keep those operands and their order as they are.

The same cleanup applies in every file that has this pattern: QueryUpdater's updateNode overloads and process methods, the style application helpers such as applyInOneNormalGrid, applyInOneNormalTable, convert, applyContent and the chart and table appliers, and the grid and paragraph builders in the complex package. I probably also need to sweep the remaining manipulation files for the same assign-then-return shape, so the codebase ends up consistent rather than half converted. I won't touch method signatures, visibility or the structure of loops, even the odd for-loop in process(RSContentModifierArray) that does its work in the increment clause.

Since behaviour should not change at all, the existing tests for walking, query updating and style application are the main guard, and they should pass unchanged. If anything, a test worth having pins down identity: walking a content whose visitor rewrites nothing must return the same RSContent, RSCell, RSGridColumn and RSTable instances that went in. Walking with a visitor that rewrites an expression must return new instances only along the affected path. That would catch any accidental swap of operands in the inlined ternaries.